The MobileWorker sync code decides how to handle upload failures by comparing API error codes against bare numbers such as 10011 and 10029. The comment "UpdateError" next to 10011 conflicts with how the branch treats it, as an item that already exists. The checks should use the named error codes from the integration model, so their meaning is clear and they stay in step with the API.

In the department-to-employee-group upload, a failed execute falls into a branch that checks executeResult.Exception?.Errors?.Exists for ErrorCode == 10011. The comment on that check says "UpdateError". When it matches, the code sets the StatusDescription "Item does not exists in MobileWorkerRegistryhistory table, but exists on MobileWorker" and logs a message saying it will retry on the next sync. So the code treats 10011 as "already exists on MobileWorker", which contradicts its own comment. The same literals, 10011 and sometimes 10029 for a key already in use, are repeated across the other sync classes.

I'll compare against ValidationErrorCodeEnum.ItemAlreadyExists and ExtIdAlreadyUsed, cast to int because ErrorCode is an int. I prefer the shared model enum over a local constant in each file, because local constants would just copy the numbers again. The behavior only holds if those members really equal 10011 and 10029, so I need to check that. The 10012 check in the employee sync also needs a look. A test should confirm that an error with the ItemAlreadyExists code still goes to the registry-history path, and that other codes do not.